The page-reached trigger still registers with, creates and matches against the `Container` part type, so it no longer lines up with page-changed and keyboard triggers, which now use `APPLICATION`. Page-reached triggers need to be offered for, and recognise, the same application-level "PageChanged" events as those triggers. Otherwise existing and new page-reached triggers can fail to be recognised.

Right now `PageReachedTriggerDefinitionVM` does three things with `PartEnumType.Container`. It passes it to the base constructor. It sets it as the `EventType` when it builds the "PageChanged" `EventTriggerModel` with its auto-condition. And `IsMatchingTrigger` requires it alongside the event name before looking at the conditions. The page-changed and keyboard definitions in the same namespace are moving from `Container` to `APPLICATION`. If this class stays on `Container`, its created triggers and its matching fall out of step with the related triggers that listen for the same "PageChanged" event.

I will use `APPLICATION` in all three places. They have to move together: if creation and matching disagree, a newly created trigger would not match its own definition. I am not adding a fallback that also accepts `Container`. The sibling definitions don't do that either, so this one stays consistent with them. Saved triggers that still carry `Container` probably won't match anymore, and that needs a separate look. The condition check with `Count() >= 1` stays as it is. A test should check that a trigger built by `CreateTrigger` has type `APPLICATION` and is matched by `IsMatchingTrigger`, and that a "PageChanged" trigger with type `Container` is rejected.